Winning the last world breaks the game. The code that unlocks the next world still runs, even though no next world exists, so the victory scoreboard never appears and the world may not be recorded as played. Winning the final world should show the scoreboard like any other world.

At the end of the last wave, OndaGestor resets Time.timeScale. It then checks `indice < mundos.Length` on the MundoGestor attached to the "Jogo" object. If that holds, it increments `indice` and builds the next map name as "mundo" + indice. For the last world, `indice` is still below the length, so the check passes. The index is bumped past the end, and the code probably indexes `mundos` out of range or points at a scene that does not exist. That likely aborts the rest of the victory path before the scoreboard is drawn. The fix is to ask whether a next entry exists, `indice + 1 < mundos.Length`, before incrementing. I will leave the rest of the unlock logic alone.

The test needs to reach the final world directly. It unlocks world 2, enters it from the map, and checks that "mundo2" loads. It then keeps damaging every "Inimigo" object until "placarFundo" is drawn, within a timeout. Finally it asserts that world 2 is marked Jogado.